When a fixture report is split into per-team copies, laying out the report list overwrites each copy's team id. A copy for the home or away side gets the viewer's team or the opponent instead of the team it was split for, so answers can be attributed to the wrong team. Split copies should keep their team id.

GetColumn picks the left or right column from the report's ReportFor value and assigns report.ForTeamId as a side effect. For HomeSide it sets forTeamId and for AwaySide it sets againstTeamId, whatever the report is. Its summary even notes that split copies get their team id overwritten here. A split copy already carries the team id chosen when it was split, and this assignment clobbers it. I can recognise a split copy because ParentFixtureReport is non-null. That id probably doesn't always match the viewer-relative for/against mapping, especially when TeamSide is Away.

The narrow fix is to leave ForTeamId alone in the HomeSide and AwaySide branches when ParentFixtureReport is set. The column choice stays the same. I'm not moving the assignment out of GetColumn, because other code probably relies on this side effect for ordinary reports. Universal and Inline are unchanged: Universal still sets forTeamId. I'll update the summary to match. A test should cover a split copy with ReportFor HomeSide or AwaySide under both TeamSide values and check that its ForTeamId and column survive the call. It should also check that a non-split report still gets forTeamId or againstTeamId as before.